The JSON helper in AjaxFrame uses a local variable named `jArr` for its `JavaScriptSerializer` in both `Serializer` and `DeSerializer<T>`. The name suggests an array and misleads readers. It should be given a name that says what it holds, with behaviour left exactly as it is.

Right now `Serializer` and `DeSerializer<T>` each create a fresh `JavaScriptSerializer` in a local called `jArr` and return the result of `Serialize` or `Deserialize<T>` on it. The name reads like a JSON array, but the object is the serializer itself. I'll rename the local to `serializer` in both methods. This is part of a wider naming cleanup in the codebase, alongside fixing `IpdateClass` to `UpdateClass`, `ftp` to `type` in `ExecuteRedirect`, and `ExceptionManage` to `ExceptionMessage`.

I'm keeping it purely a rename. I'm not sharing one static serializer or raising `MaxJsonLength`, because those would change behaviour. The existing comments still hold: output past the maximum length still throws, and invalid JSON still throws on deserialize. Both locals are method-scoped, so no callers need updating. A round-trip test would confirm the output is unchanged.